The file-name constants in Module1 have meaningless names (aos, aot, aou, aov, aow), so the data-set file naming logic is hard to read. They should have descriptive names that say what each string is for, with file naming behaviour left unchanged.

Module1 holds five char arrays that drive how a data set's companion files are named: "{0}.log" for the log file, ".bin" for the file the user opens, "_light" and "_height" as suffixes, and ".dat" as the extension of the height and brightness files. Their names (aos through aow) say nothing, so GetFileName reads as a pile of opaque references. The doc comments already explain each one, which makes it clear what the names should be. I'll rename them to LogFileNameFormat, BinExtension, LightSuffix, HeightSuffix and DatExtension. The values and types stay exactly as they are. The odd names of bbt and bg are a separate cleanup and I'm leaving them for now.

All references have to follow the rename. GetFileName builds strings from all five fields, and I should check the project for any other users. Nothing changes at runtime, so a test only needs to pin down GetFileName's output. For a name ending in _height, it should still give the same log, height and light file names and the same data name as before.